Story chapter 3 ("1.3 First Hunt") brings in the tutorial's lessons on boosting and orb chains, but no end-to-end test shows that a player who just follows its hints can finish it. I want a test that plays the chapter by obeying each hint. It should confirm that the mission completes, that the result screen offers 1.4 Magnetic, and that the save records chapter 4 as unlocked.

The story tests already have helpers I can reuse. GameSession runs a scripted session on a save from StorySave, Play starts a chapter, game.Do sends input and returns what it prints, Result names the result panel, and MenuTests.SavedStats reads the stored stats. I will start from StorySave(3, 15) and open chapter 3. Since the hints are what drive the mission, the test should react to whatever HUD_Main_Group/Tut_Group shows, not follow a fixed timeline. Each loop it reads the group. If the "tap to continue" text is up, it remembers that hint as the current lesson and taps. If the lesson mentions "Collect orbs", it tilts slightly and holds the left half. If it mentions "hold the left side", it holds there for a shorter time. Otherwise it waits.

The loop stops at 100 iterations or when Game_Controller_Script reports GameOver, so a stuck hint cannot hang the test. After the loop I wait a little longer for the result screen to appear. The assertions cover four things: the orb-chain lesson actually appeared, the output contains "Mission complete: 1.3 First Hunt", the result heading shows 1.4 Magnetic, and stat index 10 in the save is "4". Whether index 10 really holds the chapter progress needs checking against SavedStats.